The wallet module's type registrations rely on alias directives and alias-qualified names, such as a prefix for the wallet services namespace and another for the view models namespace. This makes the registration code noisy and unlike the rest of the module. The registrations should read with plain type names, and the same cleanup should apply to the fully qualified names in the game-running module, with no change in what gets registered.

Today `RegisterTypes` in the wallet module maps `IWalletService` to `LocalWalletService` as a singleton. It also registers `WalletViewModel` as a singleton and as the navigation view model for `Views.WalletView`. `IWalletService` and `WalletViewModel` are reached through an alias: `WalletServices` for `LauncherCoreLibrary.Services.Wallet` and `WalletViewModelNamespace` for the view models. The aliases add nothing unless a plain name would be ambiguous. So I plan to replace them with ordinary `using` directives for both namespaces and write the bare type names. The alternative is to keep the aliases and only shorten them, but that keeps two styles in one file.

The risk is name ambiguity. `LauncherCoreLibrary.Services` is already imported. If it, or `SeldaBex.Modules.Wallet.Services`, also declares an `IWalletService` or a `WalletViewModel`, the plain names stop compiling or bind to a different type. I still need to check both. The registrations themselves and the comment about the single wallet screen stay as they are. In the game-running module, `GameRunnerService` and `GameRuntimeService` lose their full qualification, so that file probably needs a matching `using` for its services namespace. A test should confirm that the container still resolves `IWalletService` to one shared `LocalWalletService`, and that navigating to the wallet view returns the singleton `WalletViewModel`.